Files picked from the app's screens, such as proof of delivery, dispatch proof or a provided document, end up with their own file type numbers that match none of the real categories. They should be filed under the right existing category so they are stored and handled like those.

Right now the screen-facing names in FileType (AdditionalProof, Document, Other, Pdf, ProofDelivery, ProofDispatch, Provided) get their own values, 7 through 13. These sit above the real categories, which end at OTHER_DOCUMENT = 6. Anything tagged with a screen name therefore carries a number that code expecting the real categories probably doesn't know. Rather than write a translation step, I'll make each screen name an alias of its real category. ProofDelivery maps to OUTER_PACKAGING_IMAGE, ProofDispatch to ETIQUETTE_IMAGE, Provided to DAMAGE_IMAGE, Other to OTHER_DAMAGE_IMAGE and AdditionalProof to PACKAGING_MATERIAL_IMAGE. Document and Pdf both map to OTHER_DOCUMENT. Aliasing keeps the screen code unchanged and puts the mapping in one place.

Aliases come with a catch. Several names now share one value, so ToString or Enum.GetName on those values may return either name. Any switch that has case labels for both an alias and its target will no longer compile, so those switches need a look. Stored values in the range 7 to 13 would stop matching, and I should check whether any exist. A test should confirm that each screen name equals its intended category value.